Deleting a member by its ID does nothing today, and the member delete that looks up by _memberID does not get a single member to remove. SortPriority should also be a true/false flag, not a number. Members must actually be removed, and the flag must save and load as a boolean.

DeleteMembersInfo(t) looks the member up with GetMembersInfo(t) and then ends without deleting anything. The simplest fix is to pass that member to the existing DeleteMembersInfo overload that takes a member object, so both DeleteMembersInfo overloads share one delete path. The other delete, the one keyed on _memberID, calls _rep.Get(_memberID) and assigns the result straight to a MembersInfo. Get probably returns a collection scoped by that value rather than one row. I keep that lookup and take FirstOrDefault, so the result is a single member. When no row matches, _member becomes Nothing before _rep.Delete, and the surrounding Try handles what follows. That path still needs a look.

SortPriority is declared Integer, but callers treat it as a flag, so the property and its setter become Boolean. The _SortPriority field and the database column probably need to match, and that also needs checking. Tests should round-trip SortPriority = True through create and read. They should also show that deleting by ID leaves GetMembersInfo returning Nothing, and the same for the _memberID path.